Running a package analysis a second time on the same thread, as happens when a background worker reuses a thread-pool thread, fails with an exception. Analysis should complete on every run regardless of which thread it lands on.

The symptom fits state tied to the thread rather than to the analysis: something set up during Analyze_DoWork probably persists on the thread after the run finishes. The next run on that thread then finds it already present, or in a stale or disposed condition, and throws. I still need to trace exactly which per-thread setup in the analysis path does this, probably around inspecting the shortcut target and the executable it points to. I want that state owned by a single run, set up at the start and always torn down at the end, including on failure. Pinning analysis to a fresh thread each time would only hide the problem, because callers reasonably run it on pooled threads.

The test builds a small package with a Common Programs shortcut pointing to a VFS Widget.exe whose contents are not a real program. It calls Analyze_DoWork twice in a row on one dedicated thread, catching any exception there because an exception on another thread would not fail the test by itself, and then asserts that nothing was thrown.